When a picture's width or height is not a whole multiple of the tile size, the importer still tries to turn the leftover strip at the right or bottom edge into tiles. Only whole tiles should be imported; map cells past them should be filled as cells beyond the picture are today.

Right now the tile loop treats a map cell as outside the picture only when XCursor or YCursor is at or past galeReader's width or height. A cell that starts inside the image but runs past its edge is therefore read as a real tile, with pixels probably missing. The duplication branch has the same flaw. It copies from colCount cells to the left whenever YCursor is still below the height, so a partial bottom row counts as inside. I am changing both tests to require that the whole tile fits, cursor plus Settings.Default.TILE_SIZE. Partial cells then go through the existing fill path: duplicate, or the background tile, or 0. I prefer this to clamping the pixel reads, because a half tile is not a meaningful tile.

For the test, I build a larger gal and crop the saved PNG so that 16 pixels are cut from the top and from the right, which leaves 80 by 80. The import should still succeed, and the test should pin down that the partial strips at the right and bottom edges are not imported as tiles.